The binned sample files behind the ADR tests are too small to exercise day merging. "site1_morning.bin" holds only four quarter-hour intervals, so no pair of samples from one site adds up to a full day. We want half-day samples instead: a morning file and an afternoon file that join into one complete daily file. The sample recorded on site 1 should now be an hourly morning covering the first half of 15 March 2024. The loader tests must then check that file's actual contents, so they keep guarding the binned file reader as the samples change.

The loader test currently expects "site1_morning.bin" to have a main interval of 15 and four intervals. It checks that the last one ends at 11:00 on 15 March 2024 and holds 31 to 37, and that the text export has a "15/03/24 10:15:00" row and ends with the 11:00 row. The truncation test cuts 10 bytes off the file and expects three intervals and a failed validation. Once the sample is rebuilt by the sample maker from midnight with 12 intervals and its new default main interval of 60, every one of these figures is wrong.

I'll recompute each expectation from how the maker fills values: interval n holds n*10+1 to n*10+7. That gives 12 intervals, with the last at index 11 ending at 12:00 and holding 111 to 117. The export header line becomes "60, \"MAIN INTERVAL\",", the first data row is stamped 01:00:00 (the end of the first hour), and the last row is the 12:00 one. Cutting 10 bytes off the end still loses only the final interval, so that test expects 11 intervals and must still fail validation. I'm keeping the site, limits and validation checks as they are; they don't depend on the interval layout.

All of this lives only in the assertions. The sample-maker check and the new merge tests that rely on the morning and afternoon pair change alongside. The text-export check should pin down both the first timestamp and the full last line, so that an off-by-one in interval end times shows up.